The convenience overloads of AmortValue that open their own connection never commit their transaction or close the connection. They also always return false, whatever the real calculation reports, so amortization written through them is lost and callers cannot tell success from failure. On top of that, some branches of the half-value amortization rules fill in the wrong amount (by-law where the user or accounting figure belongs), or leave a stale by-law value behind. Amortization should persist, report its real outcome, and land each half value in the right bucket.

The two public AmortValue overloads that take only the asset id, end date and optionally FromActivation each create a connection, open it, begin a SqlTransaction, and pass everything to the five-argument AmortValue. They ignore its bool result, never call Commit, never close the connection, and return false. So whatever the inner method writes is probably rolled back when the connection is eventually disposed, and the connection leaks in the meantime. I plan to capture the inner result, commit right after it, close the connection in a finally, and return the captured value. If the inner call throws, Commit is skipped and closing the connection discards the open transaction. I am not adding an explicit Rollback because Close already does that. Keeping the connection handling inside these overloads fits the fact that the five-argument form takes the connection and transaction from its caller.

The calculation branches have three slips. In the first half-value rule, when there is no LastAmortDate row, or when the last EventDate differs from AEndDate and assetTaxNetto is positive, the half goes to abylaw, but this section is about the user amount, so it belongs in abyuser. In the ByTwoYear case, when eventYear differs from endDateYear, the half is again written to abylaw where abyacc is meant. In the branch near line 583, abylaw is set to half only when the inner condition holds. Otherwise it keeps whatever it held before, so I reset it to 0 there.

Tests should check that a row written through the simple overloads is still there afterwards, and that the return value matches the inner call. They should also give a ByTwoYear asset in a year other than the end year and confirm the half lands in the accounting amount, not the by-law one.